TutorialViewAll, like many other forms and modules in the application, has its database connection string written directly into the code, with server, user and password included. Connection details should come from the application's configuration so they can change without editing and rebuilding every form.

Right now TutorialViewAll sets its Conn field to a literal string that names the server, the tutorial_db database, a user ID and a password. The load handler then creates a SqlConnection, and that connection probably gets its string from Conn. The same pattern is repeated across the project, with separate literals per form: TutorialUpload, the news and support forms, Login, the global modules and ERPHOME. Pointing at a different server or changing a credential means finding and editing every copy, and nothing forces the copies to stay in step.

I'll point Conn at My.Settings.tutorial_db, one named setting per database, which matches what the other forms are getting. Where code prefixes "Provider=SQLOLEDB;", the setting holds only the SQL part. The tutorial_db setting has to exist in the project settings with the right value, or this won't compile. A check should confirm the form still loads its tutorial list using the configured string.